Several repaint helpers in the spread view are hard to read. Near the drawing-selection handling and the row-resize tracker, the calls have names that do not match what they do: one sounds like it sets the active cell, one speaks vaguely of a "drawing area". Other files reach what looks like the same step under unclear or different names. I want one clear, consistent naming so the repaint logic can be followed, with no change in behaviour.

When drawing objects become selected, the code calls RefreshLayout and then SetActiveCellCore with the active row, the active column and false. It does not mean to move the active cell; it only wants to repaint around it. Other places make the same-shaped call with the same arguments under m_axi or InvalidateActiveCell, so the one step goes by three names. In the row-resize tracker code, after spreadControl.Invalidate(rc) the code calls InvalidateDrawingArea(sv, rc), which probably repaints the chart shapes that overlap the tracker rectangle. I'll give each helper a name that says what it invalidates. Keeping the old names and adding comments would leave the three-name confusion in place.

Before I point every call site at one method, I need to check that SetActiveCellCore, m_axi and InvalidateActiveCell really do the same thing with these arguments. If any differs, merging them changes what gets repainted. I'll tidy the other unclear members nearby in the same pass: m_add, the AnnotationHandler members, and the chart-hit field. A test should confirm behaviour holds. Tabbing onto a drawing object should still repaint the active-cell area, and dragging a row-resize tracker across a chart should leave no leftover pixels. The row headers should still repaint when osMajor is 6 or above.